The query built by RetourSQlMvtBon, which selects the store movement numbers to invoice over a date range, currently fails when run against PostgreSQL. Its WHERE clause refers to a "maglien" alias that the FROM clause never declares. The subtype bit tests also compare bare x'..' hex literals, which PostgreSQL reads as bit strings, against an integer column. The result is that no movement list comes back for members, for the automatic internal-sale/transfer invoicing case, or for the plain sale case. The query needs to run and return the expected movements in all three branches.

RetourSQlMvtBon builds a SELECT of no_mvtmagasin from mvtmagasin. It filters on maj equal to OpMaj.Envoyee, annulation false, and datevaleur within Debut and Fin. It then appends one of three branch conditions: Membre, AutoFactVteInt together with AutoFactTraNoCoef, or the fallback. Every branch tests bits of soustype against hex literals such as x'2000', x'FF' and x'1000'. When the low byte is all ones, every branch also checks maglien.no_mvtmagasinref against the movements attached to non-cancelled invoices.

I see two defects. First, "maglien" is never introduced; the FROM clause lists only mvtmagasin, so PostgreSQL rejects the query with a missing FROM-clause entry error as soon as any branch is appended, which is always. Second, in PostgreSQL x'2000' is a bit-string literal, not an integer. Writing soustype & x'2000' mixes an integer with a bit type, and that fails because no operator matches. Casting each literal with ::integer makes the bitwise AND and the comparisons purely integer, which is what the bit flags intend.

For the alias, the subquery compares maglien.no_mvtmagasinref to invoiced movements. That implies maglien is the link row in mvtmagasinlien whose no_mvtmagasinvers is the current movement, with no_mvtmagasinref as the movement it came from. I will join mvtmagasinlien AS maglien ON maglien.no_mvtmagasinvers = mvtmagasin.no_mvtmagasin. It has to be a LEFT JOIN. Most movements probably have no link row, and the conditions are written so that unlinked rows still qualify through the soustype test; the explicit IS NOT NULL check shows the author expected nulls there. An inner join would silently drop every movement without a link. Once a second table is in FROM, a bare no_mvtmagasin in the select list becomes ambiguous if mvtmagasinlien has a column of that name, so I qualify it as mvtmagasin.no_mvtmagasin. The other columns (maj, annulation, datevaleur, typeent, soustype) I leave unqualified. I should still check mvtmagasinlien's columns to be sure none of those names collide.

The literal cast is better than rewriting the masks as decimal numbers. It keeps the hex values readable, matches the flag definitions, and leaves the existing string shapes intact. I apply it to every literal in all three branches, including both forms of the complement string in the fallback branch.

One edge case is a movement linked from several sources. The LEFT JOIN then yields several rows for it and its number could come back more than once. I need to look at how callers use the result. If it feeds an IN (...) clause, duplicates are harmless. If it is iterated to build invoices, a DISTINCT may be needed. The selection logic itself does not change: the date bounds stay inclusive on both ends and the typeent values per branch are unchanged.

A test should run the generated SQL for each of the three flag combinations against a PostgreSQL schema and check that it executes. It should also check which rows come back: a movement with no link row and a qualifying soustype, a movement with soustype low byte 0xFF linked to a movement on a live invoice (included), the same linked to a cancelled invoice (excluded), and one flagged 0x2000 in the Membre branch (excluded).